The test suite for the configuration form has no coverage for the write-only settings groups: device name, poll time, transmission mode and remote DO control delay. These groups cannot be read back through the form, so a test that only looks at the form's own text boxes cannot tell whether pressing the buttons actually changed the device. I want a test that fills in these groups, presses their write buttons, and then checks the values in the device's registers directly. That way a broken write path, such as a wrong address or wrong encoding, makes a test fail.

The existing tests drive the form through the Rig helper. They set text and combo indices, press buttons through Run, and then check what ends up in other boxes. That approach works for groups that have a read button. For the write-only groups (textBox_devname2, textBox109, comboBox52, textBox123, comboBox51, with buttons Button71, Button85, button96 and button94), nothing on the form reflects what the device now holds. The only real check is to ask the device.

I'll add a small helper that sends a Modbus function-3 read to slave 17 through the form's own serialPort1. It builds the eight-byte request, fills in the CRC with MyConvert.Crc16 over the first six bytes, and writes it on the UI thread. Going through the form's port, not a second connection, keeps things simple. The form's receive handler already collects the reply into its response field, and the helper can read that field. The catch is timing. A reply to the previous button press may still be arriving, so before sending I wait until ReceiveLen is back to 0. After sending I sleep briefly and then read response. The helper asserts that the byte-count field equals count * 2, which catches a misaligned or wrong-function reply, and then packs each big-endian register pair into an int. That needs System.Linq.

Register addresses come from the form's own fields: PollTimeNumber, TransMode and reomteDoControlDelay. I read those rather than hard-coding numbers, so the test follows whatever map the form uses. The device name goes to 0x1200. "IO-2" should pack two ASCII characters per register, giving 0x494F and 0x2D32, with a zero padding register after it. That pins down both the byte order and the termination.

The test should confirm that poll time 15 lands as 15 and that transmission mode index 1 lands as 1. For the DO delay block, it reads three registers starting at reomteDoControlDelay and expects 0, 500, 1. That checks that the delay lands in the second register and the mode index in the third.